Pushing the left stick up before the drone has sent any position report crashes the app instead of climbing. Leaving the main screen for settings also fails to free the video player and its media, so native resources pile up each time the stream reopens.

In the Up branch of the joystick handler, the climb check reads FlyManager.GlobalPositionMessage.RelativeAlt directly. Right after a heartbeat arrives, no position message has been received yet, so that property is probably null and the stick throws instead of sending a climb. A null-conditional read fixes this. With a null message the lifted comparison against 120 is false, so the ceiling does not block the climb, and a climb is wanted then. I'd rather not add a separate null branch, because that would only repeat what the lifted comparison already does.

On the video side, the Media object is handed to mMediaPlayer and never released. The teardown releases only mLibVLC. It also unhooks VlcEvent after that release, which leaves a window where events can fire into a dying player. I'll release the media once it is attached, unhook the event first, and release mMediaPlayer before mLibVLC. Tests should check that the stick reaches a positive Z with no position message, that both the player and its media report released after opening settings, and that the player stays null while the screen is paused and is recreated on return.